The deck load entity no longer matches the data-model API that the other entities now use. It still reads its section grouping from the old deck-loading member and takes section IDs and names from the old sections model. It relies on the old persistence-value and "is non-default" property accessors and builds errors through the old helper. Because of this, deck loads fall out of step with the updated deck loading model and validator. Deck loads should again get their default load type and unit and resolve their section and unique ID. They should report validation errors the way cargo holds and the other entities now do.

The deck load registers its properties and fills in defaults in `OnParentSet`. If `LoadType` is not non-default, it sets `PersistenceValue` to `DeckLoadType.HOMOGENEOUS`. It sets `Unit` to "kN" the same way. `UniqueID` and `ValidateObject` find the load's section by running `SingleOrDefault` over `DecLoadCdt`, whose entries map a section key to a list of loads. `ValidateObject` then looks the section up in `SectionsModel.Sections` by `ID.PersistenceValue` to get a name for the error. It builds the error with `CsrsFrameworkHelper.CreateErrorInfoObject` and `validator.GetPropertyDisplayName()`.

The surrounding model has moved on. `DeckLoadingValidator` now reads `model.DeckLoadColl` with an `int` key and takes the breadth from `PrincipleParticularsModel.MouldedBreadth`. Cargo holds read `HoldID.Value` and build errors with `new CsrsValidationError(..., validator.MsgFormat)`. The deck loading model uses the newer dependent-validation calls. The deck load is the piece left on the old names, so I am bringing it in line instead of adding shims that keep both shapes alive.

Changes to the deck load:
- Point both section lookups at `DeckLoadColl`.
- Read and write properties through `HasValue` and `Value`.
- Resolve the section from `LongModelinglModel.SectionList`, matching `SectionID.Value` against the collection key and using `SectionName.Value` for the name.
- Construct the error directly, the same way cargo holds do.
- Pass an explicit `null` validator to `RegisterNewNullProperty` for `LoadValue`. The updated overload probably puts the validator before the display name. Without the `null`, "Load Value" would land in the wrong slot. Keeping it `null` preserves the rule that edits to `LoadValue` alone do not trigger validation.

Some behaviour has to survive the change:
- `SingleOrDefault` still throws if a load appears in more than one section's list. The validator's `Single` expects exactly one, so I keep that rather than soften it.
- A load in no section gives a default pair whose `Value` is null. `UniqueID` then falls back to the base ID, and `ValidateObject` returns true without running the validator.
- If no section matches the key, the section name stays empty.
- In `OnParentSet`, assigning through `Value` rather than `PersistenceValue` may now fire `ValidateData`, since `LoadType` and `Unit` are registered with it. That should be harmless because an unplaced load short-circuits to valid, but it needs a look.
- `HasValue` may not mean quite the same as `IsNonDefault` for a string property like `Unit`. I need to check whether an empty string counts as having a value.

`validator.MsgFormat` replaces `GetPropertyDisplayName()`. I should confirm it carries text that is suitable to show with the error, since the cargo hold comment describes that argument as the failing property's display name. I should also check how the validator is obtained in the lines I'm not editing. The deck loading model now exposes a factory for it, which may be the intended entry point.

Tests should check the following:
- A new load with no load type or unit gets HOMOGENEOUS and "kN" when parented, and existing values are left alone.
- `UniqueID` returns the base ID when the collection is empty or the load is in no list.
- `ValidateObject` returns true for an unplaced load.
- For a placed load, the error carries the matching section's name, or an empty name when no section matches.
- No error is built when the validator message is empty or "N0000", in any letter case.
- Changing only `LoadValue` does not start validation.